The box mesh builder is supposed to make a six-sided box, but every side comes out as the same top lattice. The result is one face laid six times on identical corners, and the other five faces are missing. Each side should cover its own face of the box and follow the box's proportions, so the exported models have no doubled triangles and look solid from every angle.

The outer loop counts `side` from 0 to 5, but the body never reads `side`. `P2` is just `P`, so every pass emits the same nine quads of the top lattice. The cause is that nothing maps the top lattice onto the other faces. The mesh test elsewhere now fails any model that lays a triangle twice on the same corners, and this builder would trip it.

A separate corner function for each face would repeat the clamping and the bent-edge lerp six times. Instead I keep `P` as the single source and move its points onto each face. For every side I pick a quaternion: identity for the top, 180° about x for the bottom, ±90° about z and ±90° about x for the four sides. I take the point relative to `center`, divide by `size`, rotate, multiply by `size` again and add `center` back. The division matters because the box is not a cube: rotating raw offsets would carry the top's x/z extent into the height. These are proper rotations and the scale is positive, so the quads should probably keep their outward winding. The bent edge still needs a look: `P` pulls toward `center.y + .0175f`, and I should check that the rotated copies meet cleanly along the shared edges. The duplicate-triangle test should pass for this model once the faces are distinct.